Effect scale values in the unit AI are read from config strings such as "1.5", but that parsing follows the device's locale. On systems that use a comma as the decimal separator, a scale can come out wrong or fail with an exception. Effect scales should parse the same way on every locale.

In BaseUnitAI, two spots turn a config string into an effect scale with a bare float.Parse. One is the bullet-hurt start effects, where each entry is an effect name and a scale, and a malformed entry already throws. The other reads effInfo[1] as rs before calling StaticMethod.playEffectAtGobj. A bare float.Parse uses the current thread culture. In something like German, "1.5" either throws or parses to the wrong number depending on the grouping rules, so effects break or get odd sizes only on some players' machines.

The data is clearly written with a dot decimal, so I'll pass CultureInfo.InvariantCulture at both calls. I'm not switching to TryParse, because that would quietly change the documented throw-on-malformed behaviour. I'm not setting the thread culture globally either, since that would reach well past this code. Other float.Parse calls elsewhere probably need the same look. A test should parse "1.5" under a comma-decimal culture and expect 1.5.